This class no longer builds against the current shared clause and entity vocabulary. It still refers to clause entities, match types, mutation types, statuses and account-chart types under names that the rest of the business layer has moved away from. It also pulls in namespaces it should not depend on. I want it to compile and to build the same queries and make the same decisions as before, now using the same names as the sibling Mutatie partial classes. Until then the business layer cannot build, and this file drifts further from its neighbours.

The file mixes two vocabularies. Its queries build clauses with ClauseMatchType.Equal and DiffThan, and with entities such as DebitCode, CreditCode, MutationType, ReferenceNr, ReferenceYear and RekID. Its description and code lookups branch on MutatieType.Bank and Boeking, and on RekeningkaartType.Factuur and Creditnota. When a value is empty, it falls back to MutatieStatus.Ongecontroleerd. It also imports MelriNor.Base and Renterel.DataLayer.Specifications. The other Mutatie partials are being moved onto one vocabulary: Equals and NotEqual, Rek and TgrNr for the debtor and creditor sides, Type, BoekNr, Boekjaar and Deleted, and MutatieType.Betaling. This file has to follow, or the project does not build.

I take the translation from what the sibling files already do, not from guessing. They map the debtor side to ClauseEntity.Rek, the creditor side to TgrNr, exact matches to Equals, inequality to NotEqual, and bank entries to MutatieType.Betaling. So DebitCode becomes Rek, CreditCode becomes TgrNr, MutationType becomes Type, and ReferenceNr and ReferenceYear become BoekNr and Boekjaar. DiffThan becomes NotEqual, and Equal becomes Equals everywhere. The literal type values 1 and 2 in the invoice-status query stay as they are, and so does the OR grouping between the debtor and creditor clause sets. Only the names change.

A few mappings need more care, because they carry meaning rather than spelling. In the description lookup, the branch for a split booking has a comment about the parent's description taking precedence, and its type becomes MutatieType.FactuurSplitsing. For the account code, the Tgr types that used to be Factuur and Creditnota become Debiteur and Crediteur, in line with the sibling code that checks Debiteur or Crediteur. The empty-value status becomes MutatieStatus.Anders. In the child lookup, RekID becomes ClauseEntity.ID, so the second query matches the entry whose own ID equals parent.ID, while the first query matches on ParentID. That one I want to double-check against how the split/parent relation is stored. If I get it wrong, the lookup quietly returns a different set of entries.

On imports, I drop MelriNor.Base and Renterel.DataLayer.Specifications. Once those go, DateTime and Decimal could be ambiguous with same-named types in one of the remaining namespaces, probably MelriNor or CommonTypes. So I pin them to the System types with using aliases. The alternative is to fully qualify every use in the body, which touches far more lines and hides the intent. The other partials take a different approach, simply trimming their using lists.

The remaining references to the old names live elsewhere in the project. The other Mutatie partials are being updated in step, and any remaining callers still need a look. The CommonTypes enum definitions must actually contain every new member I use: FactuurSplitsing, Anders, Debiteur, Crediteur, Rek, TgrNr, ID, BoekNr, Boekjaar, NotEqual and Equals. I still need to confirm each one before relying on the compiler.

Tests should check behaviour, not names. The import-allowed check should return true when a non-deleted entry with a non-zero ParentID exists, and false otherwise. The invoice-status query should OR Rek with type 1 against TgrNr with type 2, filtered on BoekNr, Boekjaar and Deleted equal to 0. An empty value should yield the Anders status. Description lookup should return the Rek description for Betaling, and the parent-first description for FactuurSplitsing. Code lookup should return the Tgr code for debtor and creditor counter-accounts.